Several UI test classes each carry their own copy of the same navigation: reach the home page, push the patient search page, type a name, wait for results, then pick the first patient to reach the profile. The copies have drifted apart. Some wait for results only, one also accepts "nothing found", and some pick the first row while others skip history rows. I want one shared way into the patient search and profile that every test uses. Then the route behaves the same everywhere, and when it changes it changes in one place.

In this test class, the private Search helper calls ReachHome on the app harness and navigates to SearchPatientsPage through BaseContentPage.NavigateToPage. It sets the BaseSearchBar text, presses search, and waits until either vm.NoResults is set or a non-history item appears. OpenProfile builds on it by setting the ListView's SelectedItem to ItemsSource[0]. That picks the first row whether or not it is a history entry, which probably only works because no history exists at that point. The treatment card, gallery and documents test classes repeat nearly the same steps. Their waits accept only real results, and most of them select the first non-history item.

I'll put two methods on the app harness next to ReachHome. SearchPatients(name, home) keeps this file's wait on "results or none", because the empty-search test needs it. OpenPatientProfile(name, home) runs that search, selects the first non-history item, and waits for PatientProfilePage. The optional home parameter keeps the documents tests working, since they pass in a HomePage they already reached. A base test class would also remove the copies, but the harness is already what every test holds through _app, so it is the more natural home. I'll also add both methods to the harness's header comment so they are documented alongside the others.

There is one edge case. If a profile search finds nothing, the shared wait now returns on NoResults, and the First call then throws. That still fails the test, just with a different message than a timeout. In this file, the search tests call _app.SearchPatients directly, and OpenProfile keeps its own wait for "555-0310" so the profile is filled in. The existing tests should pin down that results and the no-results state behave as before. The documents, gallery and treatment-card tests need to pass unchanged through the shared route.